The encrypted-id accessors for RECEIVEDETAILSERVERPART_ID in this model call the encrypt/decrypt helpers through the wrong class, named `Extend`. They should call the helpers the Storage project provides, so that the model compiles and its encrypted id tokens round-trip like the other models' tokens.

The `RECEIVEDETAILSERVERPART_ID_Encrypt` property has a getter and a setter. When the cached token is empty, the getter fills it in lazily by encrypting the id. When the setter gets a token that is not empty, it decrypts it back into `_RECEIVEDETAILSERVERPART_ID`, and it clears the id to null otherwise. Both directions go through `Extend.ToEncrypt` and `Extend.ToDecryptInt32`. The encrypt/decrypt helpers for this Storage project probably live on `RealEstate_Extend`, so `Extend` is likely the wrong class here. I'll check the other sources in the project for any remaining `Extend.` calls.

The new models such as CHECKCOMMODITY call the helpers as extension methods, for example `_CHECKCOMMODITY_ID.ToEncrypt()`. I could switch to that style, but I'll keep the explicit static calls and just change the class name to `RealEstate_Extend`. That keeps this fix as small as possible and leaves the existing comments and the null/empty handling unchanged. A test should pin down two things. First, the token from the getter decrypts back to the same id. Second, setting an empty token sets the id to null without marking the id column as modified.